The APhy SDK message classes refer to the ACMP address types through a partly qualified name starting with `Acmp.`. Inside the `Privito.Communication.APhy` namespace, that `Acmp` prefix can resolve to something other than the `Privito.Communication.Acmp` namespace. When that happens the classes fail to build. Every message class should name the address types in a way that cannot be misread, so the message classes compile and log the same addresses as today.

This class builds `pSelfAddress` from the base-class `logical`, `physical` and `eeprom` fields as an `Acmp.AcmpEepromAddress`. Its static `CreateRequestLogMessageStatic` and `CreateResponseLogMessageStatic` take that type as a parameter. The sibling register read/write classes use `Acmp.AcmpAddress` the same way. C# resolves the leading `Acmp` by searching outward from the class. That search covers members of the class and its base classes, then the enclosing `Privito.Communication.APhy` namespace, and only then the parent namespaces. So any type or namespace named `Acmp` that is visible at an earlier step captures the prefix, and `Acmp.AcmpAddress` no longer points at the type. I probably need to check where such an `Acmp` comes from in the current work. Renaming that identifier could break its callers, and a `using` alias would have to go into every file. The smallest local fix is to write out `Privito.Communication.Acmp` in full. Fully qualified names also hold up in classes that follow one fixed shape, where a new member or type could show up at any time.

Behaviour stays the same. The same constructors get the same fields, and the log message names are unchanged. I still need to search the whole project for every remaining `Acmp.` prefix on these types, including the other ACMP message classes. The real test is that the build succeeds. A small check should also confirm that the request and response log messages still carry the address built from `logical`, `physical` and `eeprom`.